The Hex helper in StepVM spells out System.Windows.Media on every type it uses. That makes a one-line colour helper hard to read and out of step with the rest of the class. It should read plainly while still producing the same brush from the same hex string.

Hex takes a colour string and runs it through System.Windows.Media.ColorConverter.ConvertFromString. It casts the result to System.Windows.Media.Color and wraps it in a new System.Windows.Media.SolidColorBrush, naming the namespace three times in two lines. I want to drop the qualifiers and write SolidColorBrush, Color and ColorConverter directly. Behaviour stays identical: the same conversion, the same cast and the same target-typed new. Only the spelling of the types changes, so there is nothing new for a test to pin down beyond the existing colour output.

The short names only resolve if the file imports System.Windows.Media. I probably already have that import, since no other file changes with this, but I need to confirm it at the top of the file. I also have to make sure nothing else in scope brings in a different Color or ColorConverter, for example from System.Drawing. Either one would make the bare names ambiguous or bind them to the wrong type. If that clash exists, an alias is the fallback rather than going back to full qualification.